The helicopter controller has a misspelled coroutine, `DelayRoate`, and the misspelling is also in the comment that refers to it. It should be spelled correctly so the code reads cleanly and stays searchable. Other scripts in the project have similar typos that are being fixed as well.

When the helicopter is hit, `HelicopterCtrl` calls `StopAllCoroutines()` and `CrashedTargetClip()`. It then starts the coroutine by its string name, "DelayRoate", and sets a small random x rotation. That coroutine waits one second and clears `isRotate`. The name is simply a typo for "DelayRotate". I'm renaming the method and correcting the comment that mentions it.

The one trap is that the coroutine is started by a string, not by a method reference. If I rename only the method, the compiler won't complain. Unity would just fail to find the coroutine at runtime, `isRotate` would never be cleared, and the helicopter would keep rotating. So the string literal has to change together with the method name. Switching to the `StartCoroutine(DelayRotate())` form would guard against this, but `StopAllCoroutines` already covers the restart case, so I'm keeping this change to the rename. I should also check that nothing else calls the coroutine by its old name, for example `StopCoroutine("DelayRoate")` or an animation event. A quick check is that after a hit the rotation stops after about one second.